Two gaps in the scripted command console. First, the status report gives the ship's position but says nothing about what is around it. A script or tester cannot tell where enemies, free weapons, cash, the stage item, bombs, rescue pods and crew, treasure or supernovas are without looking at the screen. Status should list the nearest of these with their positions. Second, setting a slider through the console appears to run its change handler twice. It should behave like a single user drag.

Today the slider command assigns `slider.value = Num(_words[2])` and then calls `slider.onValueChanged.Invoke(slider.value)` itself. A Unity Slider's value setter probably already raises onValueChanged when the value actually changes, so handlers run twice for one command. That could double-apply anything non-idempotent. I am dropping the explicit Invoke and relying on the setter. One edge case: if the new value equals the current one, no callback fires. That matches what a real drag would do, so I accept it.

The status dump prints the states, the ship position (from `PlayerControlerDock.I` or `PlayerControler.I`) and the UI texts. I am adding "see:" lines right after the ship line, only when a ship exists, because distances need an origin. A helper collects objects from `EngineLoop.AllObjects()` that are active in the hierarchy and carry a MonoBehaviour whose exact type is one of the kinds of interest. I match with `GetType()` against a fixed list rather than scanning for some shared base class, which the code does not seem to offer. Because the match is on the exact type, subclasses of those types would be missed. I still need to check whether any exist, and what `AllObjects` actually enumerates.

WeaponData that is `m_IsSet` is excluded, since that is a weapon already mounted rather than one lying free. Results are sorted by distance from the ship and capped at 15 so the report stays short. Names lose "(Clone)", and positions use invariant-culture formatting with one decimal, like the ship line. A test should pin down three things. The "see:" lines are ordered nearest first and there are at most 15 of them. A mounted weapon is absent from the list. Setting a slider fires its handler exactly once.